Magic numbers are scattered across the game scripts: the 60 fps frame-rate cap, the 1e11 "no best time yet" sentinel, the rocket model count and the weapon array size. Each value should be defined once and shared, so that changing it in one place cannot leave the scripts disagreeing.

In GameControllerBehaviour, Start hard-codes Application.targetFrameRate to 60. The best-time label code assigns 1e11f as the "no time" value and then compares against 1e11f to print "-.--". MainMenuBehaviour repeats both literals, and it also wraps selectedRocket at 3. The networked rocket allocates 8 weapons. If the high-score handler's sentinel ever differs from one of these copies, the label would show a huge number instead of "-.--". I give each value one named home instead. The frame rate and the rocket count go in GlobalSettings. The sentinel goes on RaceEndedBehaviour.HighScoreHandler, since that class produces it. The weapon count probably goes on the rocket class.

The exact float equality is fine as long as the producer and the consumers use the same constant. getBestTime probably returns that sentinel for a missing record, but I still need to check that. A test should confirm that a track with no stored time shows "-.--". It should also check that the frame rate stays at 60 and that the carousel still wraps after the last model.